After the dependency update that moves the APM uploader to the newer Elasticsearch client API, the server project should build cleanly again. The cloud tree pusher's reference to the transaction usage updater interface is fragile and should always resolve to the intended type, so replication to cloud keeps compiling and behaving as before.

CloudTreesPusher takes an ITransactionUsageUpdater in its constructor and in the static Build factory, and stores it in the readonly mTransactionUsageUpdater field. All three spots name the type through the partial prefix Data. From inside Codice.CM.Server.Replication.Cloud, the compiler resolves that prefix by walking outward through the enclosing namespaces and the imported ones. That works only while nothing closer than Codice.CM is called Data. With the library update and the related clean-up of using aliases elsewhere, I expect that lookup probably stops landing on Codice.CM.Data, either because it becomes ambiguous or because it binds to some other Data namespace. I still need to confirm which.

Rather than adding a using alias, which is the kind of directive being dropped in neighbouring files, I'll spell out Codice.CM.Data.ITransactionUsageUpdater at all three places. That makes the lookup independent of whatever namespaces later appear nearer. The type itself, the constructor and Build signatures, and how the field is used all stay the same, so callers need no edits. Nothing changes at runtime, so a clean build of the server project is the real check. Existing replication tests that build the pusher through Build should still pass.